The save manager's accessors have misleading names. Player data such as the name, flags, health and current page is reached through `Pages`, and the level snapshot is reached through `Items`. Rename them so callers read as what they are (`Player`, `Level`). Behaviour must stay exactly the same.

The main menu checks `SaveManager.Instance.Pages.PlayerName` against the default name from string 5766. If it still matches, the menu pushes the insert-name page, and its callback writes the typed text back into `PlayerName` and calls `SavePrimary`. Elsewhere, `Pages` also holds `IntroPlayed`, `TutorialSeen`, `Health`, `IsAutoAim`, `LoadFromWorld` and similar members, and `Items` holds a `LevelSnapshot`. Neither name says what the object holds. I'm renaming the accessors to `Player` and `Level` rather than adding aliases beside the old names. Keeping both would leave two spellings for the same object and invite the confusion to creep back.

This is a pure rename. In this file the default-name check, the push and the save callback keep their logic and only the accessor changes. Every other reference has to move at the same time, including gameplay code, GUI code and the tests (MenuPopupTests, GameOverTests, ResultsTests and the shared Games helper). Otherwise the build breaks. I probably still need to search for reflection- or string-based uses of the old names. The existing tests that assert the default `PlayerName` and set `IntroPlayed` should pass unchanged apart from the rename.